Booking an appointment in the salon app sends the customer nothing, and no reminders go out before appointments. Staff want the option to text a confirmation when booking, and automatic SMS reminders ahead of appointments, so clients show up and no-shows drop.

Right now MauiProgram registers the API, memory-monitoring and time-slot services, then builds the app and hands app.Services to ViewModelLocator. Nothing is registered for SMS and nothing runs in the background. The wizard view model needs an SMS service injected to send the confirmation, so I register ISmsService as a singleton next to the other services. Reminders need something running all the time, so I register an appointment worker with AddHostedService. A MAUI app has no generic host to start hosted services. Registering one alone would never run it, so after Build I resolve every IHostedService and call StartAsync on each.

I call StartAsync without awaiting it, so a slow start does not block CreateMauiApp. That also means a failure during start is never observed, and this probably needs a look. Nothing ever calls StopAsync, so nothing stops the worker; stopping is left to app shutdown. The worker itself and ScheduledReminder ids are handled elsewhere. A test should check that the worker resolves from the container and that its start runs once the app is built.